The cam-profile code is cluttered with explicit double casts that probably do nothing. The start angle for the rise and descent sweeps, both knife-edge and roller, is computed from the offset over the base radius (or base plus roller radius), and the operand is cast to double first. The plotting code also casts point coordinates before adding them to lists. These casts make readers wonder whether integer division is a risk. I want them gone where the operands are already double, with the computed angles and profiles unchanged, so the arithmetic reads plainly and stays consistent across files.

In this file, four methods compute a start angle called presV. Two are the plain rise and descent sweeps, and two are the roller versions. Each one takes Math.Acos of offset divided by baseRadius, or by baseRadius plus rollerRadius, converts the result to degrees, and casts offset to double first. The comment gives a worked case: an offset of 20 and a base radius of 40 give 60 degrees. The rise sweeps start at presV. The descent sweeps start at presV plus finalAngle plus dwellAngle. So any error in presV moves every plotted point.

The cast only matters if both operands are integral. The companion file computes theta_dwell the same way, and there the cast sits on the denominator and is dropped. That only keeps the same results if offset or the denominator is already floating point. So offset, baseRadius and rollerRadius are probably declared double already, and the cast is noise. I still need to check the declarations in this file before removing it. If offset and the radii were int, dropping the cast would turn the division into integer division. presV would then collapse to 90 degrees whenever offset is smaller than the radius, and that would silently shift the whole profile. The same check applies to the X and Y of MAPoint2D in the plotting code, where I am dropping the casts before list.Add.

I could keep one cast at a single shared place, or add a helper for the start angle, but neither is worth it. The four methods and the other file write the expression inline, and the aim is only to make it read plainly. Editing each call site keeps the change mechanical and easy to review. Behaviour at the edges stays the same. If offset is larger than the radius, Acos still returns NaN and the loops add nothing, as the other file's comment already notes. An offset of zero still gives 90 degrees.

A test should pin presV or theta_dwell for known inputs. The 20 and 40 case should give 60 degrees, and a roller case should use the base radius plus the roller radius. The test should also compare a few generated profile points before and after the edit, for both rise and descent, to confirm nothing changes.